When an import fails with an exception, the user gets the error dialog and then the "Ilość wczytanych pozycji" summary anyway, and the method still returns true. The summary and the success result should appear only when the import completes without error. Separately, an import run with saving of imported data turned off must not fail just because no results table has been created yet.

Right now the catch block builds a message from the exception and its InnerException and shows it as an error through onDomainDialog. The finally block stops the progress. Then execution falls through to the summary dialog with lWpisow and lBlednych and returns true, and the comment there even says so. Callers therefore cannot tell that the import failed. I'll return false from the catch after reporting the error. The finally still runs, so onProgressStop is still called, and the summary and true are reached only on the normal path. I'll also update the comment to match.

While here, _zaimportowaneDane is created only when zapisujImportowaneDane is set. If it is not set and nothing has created the table yet, later code that adds rows or columns would probably hit null. So I'll also create the table when it is still null. A test should check that a throwing import returns false and shows only the error dialog, and that an import without saving enabled, starting from a null table, does not fail.